Several UI tests pick a channel by repeating the same four steps: open the channels selector, wait for its rows, tick one row, then wait for the current channel to change. The repetition makes tests noisy and easy to get subtly different. Tests should be able to choose a channel in one readable step.

Right now each test that needs a channel does it inline. It clicks ChannelsButton, waits until ChannelScrollPanel has controls, checks ChannelCheckbox@ with the row label, and then waits until CChannel.Instance.CurrentChannel.doi equals the expected value. The sound-course test and the geosound public-channel test already differ. One counts rows through ListRows and the other through Controls.Count. One also folds a wait for the AddGeoSound button into the doi wait. I'll put a method on App that takes the row text and the expected doi. It runs the script through Player.Program and waits with Until. It returns a bool so callers can keep Assert.True around it.

If the panel never fills, it returns false early. It doesn't try to check a row that isn't there, which would throw "no control". The geosound test still needs its own separate wait for NavigationPanel/AddGeoSound, because that condition isn't about the channel. The existing tests, switching to the private and the public channel, should go on passing with the helper in place.